The business-card tests check only part of what the card shows. On the player's own card they skip the star sign and the ID under its title. On a friend's card they skip her star sign, her exp bar and her distance from the player. The distance matters most, because it depends on the player's own place being known first. A regression in any of these fields would pass the tests unnoticed. The tests should pin each of them to the values the recorded replies imply, so the whole card is covered for both the player and a friend.

The own-card test already waits for the card to load and for the mood to read "Hi there". It then asserts the popularity name and level, the exp slider at 0.25, the gifts given, the birthday "Birthday 3/9" and the city "Lisbon". The friend-card test goes from the lobby to the friend page and opens Mika's card. It asserts her title "Dance queen", "Lv3", the star bar at 10/15, both gift counts, "Birthday 7/7" and "Osaka". Neither test looks at the Constellation label. The own card's UID label, the friend card's Exp slider and its Distance label are also unchecked. Those fields could break silently.

The easy additions come straight from data the tests already assert. A 3/9 birthday is Pisces and 7/7 is Cancer, so the own card should read "Pisces" and the friend's "Cancer" under Main/Card/Constellation. The own card's ID label under Main/Card/UID should read "ID: 000,000,000". The player's id in the recorded login is probably zero, and the label groups digits in threes with commas. For the friend's exp bar, the comment and the assertion should agree: 350 exp within level 2's band of 200 to 500 gives 150 of 300, which is 0.5. I'll write the reasoning into the comments the way the existing ones explain 50 of 0 to 200 giving 0.25.

Distance is the awkward field. It measures from the player's place to the friend's, and the player's place is probably only filled in when the own card's reply arrives. In the friend test as written, the own card is never opened. The distance would then be computed from nothing, or be left empty, and asserting on it would fail or test the wrong thing. I could reach into the session and plant a location, but that would test less than a real flow. Instead, the test should open the own card first through the lobby's PlayerInfo/PlayerIcon button. It should wait until that card's City label reads "Lisbon", so the reply has really been applied. Then it closes the card with OnSystemKeyReturn and confirms the lobby is back before going to the friends page. Lisbon to Osaka, rounded up to whole kilometres, then gives "Within 11091 km".

There is one timing edge. The friend test's comment already mentions the card query's 2 s send limit. Opening the own card sends a card query, and the later friend card sends another. So before clicking the icon I'll let the frame loop idle for 2 s, using FrameLoop.Run with a false predicate. That keeps the own card's query from being throttled right after reaching the lobby. The existing flow to the friend card already copes with the limit between the two queries, so that part needs another look but probably still holds. The comment above the test should say that the own card is opened first to give the player's place.

Nothing outside this test file should need to change, provided the recorded replies contain what these values assume: coordinates for Lisbon and Osaka, exp 350 for Mika, and the player's id. If the friend's reply lacks coordinates, the expected distance string will show it. The own-card step reuses the same replies-card data as the friend test, so both tests draw on one source.

What the tests should pin down, then: the star sign derived from each birthday, the exact UID formatting with grouping commas, the friend's exp fraction within her level band, and the distance text with its "Within" prefix, its round-up and its "km" unit. The distance check depends on the own card having been seen in the same session, and the test should make that order explicit rather than rely on chance.